The clinic menu's "입원환자 복약지도 정보" (inpatient medication guide) item opens the product's generic module with only the current chart. From the EMR visit screen it should instead open the guide loaded with the patient's drug and patient information, found by the screen's own lookups. That way the guide shows the right data for the patient in view. Other host screens should keep today's generic behaviour.

Today the guide item is just one of many entries wired to tsmiModule_Click in ClinicMenu, so it opens the module of that name. On this screen, ShowModule always hands cspModules' clsModules.Show the UserRecord and JrRecord.Chart, so the guide never gets the patient's medicine list. I'll add a public PatientMedicineGuide on the screen. It calls patientMedicineSeek to collect medCount, tmedInfo and tmedCount, then builds the patient object with patientInfoSeek(medCount, medInfo). Those helpers probably come from pelnodexModCommon, so that import is needed. I'll widen ShowModule with an optional patient argument that falls back to JrRecord.Chart through If(patient, …), so every existing caller stays the same.

ClinicMenu is shared by several host screens, so I won't cast main to this form type. It binds the delegate only when main's type has a PatientMedicineGuide method, found by reflection. The guide item then gets its own handler: it invokes the delegate when it is set, and otherwise calls tsmiModule_Click. The item also has to come out of the shared Handles list so it doesn't fire twice. A test should check two things. On this screen the module receives patientInfoSeek's result and not the chart. On another host the item still opens the module as before.